The response parsers that read single-character flag fields (entrust status, buy/sell side, futures direction, hedge type, entrust type, time condition, forced-drop reason, entrust way, report unit and similar) each wrap the unpacker's character read in an explicit cast to char. That cast is repeated across every response type, which adds noise and hides where a value could be narrowed. Reading a character field should give a char directly, so these assignments read as plain field reads. Each flag must still end up holding the same single character the server sent.

Right now, in this parser and in the sibling response parsers, every flag field is filled with the form (char)unpacker.GetChar("…"). Here that covers EntrustStatus, EntrustBs, FuturesDirection, HedgeType, EntrustType, TimeCondition, ForcedropReason, OpEntrustWay and MelvinexReportUnit. The string, int and double reads around them are assigned with no cast at all. The character read is the only one that needs special handling at each call site. The cause is that GetChar does not yet hand back a char, so every caller has to narrow its result by hand.

I am making GetChar on the unpacker return char itself. Then these casts are redundant, and I can drop them so the flag reads look like the neighbouring GetStr and GetInt calls. I could leave the casts in place, since they would compile and do nothing. But keeping them would suggest a narrowing still happens, and it would leave the pattern for the next parser to copy. I also prefer this to adding a second, char-returning accessor, because that would leave two ways to read the same field. Once GetChar's type changes, a remaining cast will show up as an obvious leftover, but a target field typed as a wider numeric type such as int will still compile through implicit conversion from char.

The casts appear in many response types. They include the fill-list parser (EntrustBs, FuturesDirection, HedgeType, EntrustType, OpEntrustWay), the F363503 parser (AasbusinSource, MasterFeederFlag) and the F361892 parser (ComparisonOperator, PtAlertLevel, MasterFeederFlag). Further parsers probably need the same treatment, so I will search the project for remaining (char) casts on GetChar. Some nearby comments still say the flags are "cast from GetChar" or that the result is "narrowed to char". Those wordings no longer fit and are worth a look while I am there. The field order and the non-character reads stay as they are.

The behaviour must not move. A flag the server sends as '1' or '0' must come out as that character, not as its numeric code or a truncated value. A test should unpack a row with known flag characters and check each char field equals them exactly. It should also pin down what an absent or empty flag yields, so the new return type does not quietly change that default.